Betting on the god-list (天神榜) final takes the wrong amount. The stake option is labelled "10 万银币" (ten ten-thousands of silver), yet placing it takes only 10 silver from the player, and a winning bet pays back on that same tiny scale. Stakes and payouts should follow the label: the first option should cost 100,000 silver, and the winnings should be scaled the same way. Once the match is fought, the player's money display should also show the payout right away rather than lagging behind. Players currently get a near-free bet that contradicts what the window tells them.

Right now a stake on the final removes a bare count of silver. The betting test starts pete with the default 1000, taps BtnStake0 and confirms, and then expects 1000 - 10. After the 00:05 final it expects World.GOD_PAYOUT * 10 to be added back. The stake window's tab0, though, reads "10  万银币". So the count the client sends is meant in units of 万, while the server treats it as raw silver. The rival's winnings in the god-list champion test are worked out on the same raw scale, 1000 + World.GOD_PAYOUT * 10.

I want one server-side unit, World.GOD_STAKE_UNIT, that turns a stake count into silver. Both the deduction and the payout should multiply by it, so they always scale together. The other option would be to change the label to match the small amounts. But the label is what players see and agree to, and a ten-silver bet on the year's final is plainly not what was meant. Putting the unit on the server also lets the client keep sending the same small count. The bet record in w.GodBets should still keep the count, so the test can still expect (c.Uid, 1) for the pick. Whether that pair's value should stay a count or become silver still needs a look at the settlement code. Settlement must multiply by the unit exactly once.

Two knock-on issues. A player who can't afford the full amount must now be refused. With 1000 silver pete could no longer bet at all, so the test gives him 150000. After a successful bet he should be left with exactly 50000. Second, when the final is fought the payout should reach the client's wallet right away. Today the money shown in Globals/UI_Main/characterInfo probably only catches up on some later update. The settlement path should push the new balance to the affected player when the match resolves.

The tests should pin down several things. The stake tab still shows "10  万银币". The bet is recorded against the right pick. Money drops from 150000 to 50000. After the clock passes 00:05, w.GodBets is empty and money equals 50000 + GOD_PAYOUT * 10 * GOD_STAKE_UNIT. On the same login the characterInfo textMoney already reads "55万". The champion test's expected rival balance needs the unit applied too, so both settlement paths agree on scale.